On machines whose regional settings use a comma as the decimal separator, press definitions read from the ini file get the wrong zone widths. A value like "33.5" for ZoneWidth or AlleyZoneWidth is either rejected or read as a much larger number, which breaks zone layout. These widths should parse the same way on every machine, whatever the Windows locale.

When the press is loaded from the ini file, ZoneWidth and the optional AlleyZoneWidth are read as strings and passed to Convert.ToDouble with no format provider. That call uses the current thread culture. Under something like de-DE, "33.5" either fails to parse or is read with the dot taken as a group separator, so the width comes out very different. The integer settings (Type, NumberOfZones, the ascending flags) use Convert.ToInt32 and carry no decimal separator, so I leave them alone. The fix is to pass CultureInfo.InvariantCulture to both double conversions, which needs a using for System.Globalization.

I prefer this to changing the thread culture around the load, which would affect unrelated code. It is also better than double.TryParse, because the existing comment says missing or non-numeric required values are meant to throw, and that should stay. A file already written with comma decimals will now misparse or throw. I should probably check whoever writes these ini files to confirm they use invariant formatting. A test should run the load under a comma-decimal culture and check that "33.5" gives 33.5 for both widths, and that AlleyZoneWidth still falls back to ZoneWidth when the key is missing.